The post-season progress test checks only that the player's own series name and record appear in the progress box. It never checks which series the bracket lists. A box that shows a series the bracket lacks, or drops one it has, still passes. The test should catch both.

Right now the test opens SeasonProgressBoxUI during the post-season and reads its labels into `shown`. It asserts, besides `mine` being set and `games` being non-empty, three things: the current series' short name (string 900416 offset by `seriesType - PostSeason_C`) is there, the won-lost record is there, and no pennant-round text appears. Then it checks each game's score. Nothing ties the set of series in the box to the post-season data. A box that always printed all four series names, or skipped one, would go unnoticed.

I'll loop over PostSeason_C, B, A and S. For each, the label's presence in `shown` must equal whether `SeasonPostSeasonTBL.GetMatchDataList(1)` holds match data with that `seriesType`. Comparing equality in both directions catches extra series and missing ones. Deriving the expected set from the table, rather than hard-coding four series, keeps the test right if the bracket changes. I'm assuming list 1 is the bracket this season uses; that needs a look. The other four SeasonSeries values are the only ones listed, so pennant values stay out of the loop.